The change-tracking code in this class encodes its dirty, loaded and control bits as bare numeric literals. These appear in the property setters and getters, in `_Mobilize_GetChanges`, in `_Mobilize_HasChanges` and in the initial control-flag value. The doc comments state which bit means what, but nothing ties the code to those meanings. A single mistyped literal would silently report the wrong property as changed, or skip a lazy load. I want every bit use in this class to go through a name that says what it means, with behaviour left exactly as it is today.

Today `NumElements` and `Data` track state with literal masks. The `NumElements` setter ORs 1U into `_Mobilize_DirtyFlag_0` and 2U into `_Mobilize_ControlFlag`. The `Data` getter tests `_Mobilize_LoadedFlag_0 & 1` before fetching from reference slot 0 and then sets that bit. Its setter ORs 2U into the dirty flag only when `SetNonObservable` reports a change, and it always sets loaded bit 1 and control bit 2. `_Mobilize_GetChanges` and `_Mobilize_HasChanges` test the same 1U and 2U literals to map bits back to "NumElements" and "Data". The control flag starts at 1U, which is the IsNew bit.

The problem is that the meaning of each literal lives only in the comments. Dirty bit 1 and loaded bit 1 are different things that happen to share a value. Control bit 2 (HasChanged) and dirty bit 2 (Data) collide in the same way. Nothing but reading care keeps the setter, `_Mobilize_GetChanges` and `_Mobilize_HasChanges` in step. The other classes in this project are moving to names such as `_Mobilize_Dirty_status`, `_Mobilize_Loaded_message` and `_Mobilize_HasChanged_Flag`, so this class should follow the same convention.

I will replace each literal with a per-property name. `_Mobilize_Dirty_NumElements` and `_Mobilize_Dirty_Data` cover the dirty bits, and `_Mobilize_Loaded_Data` covers the loaded bit. `_Mobilize_HasChanged_Flag` and `_Mobilize_IsNew_Flag` cover the control bits. Per-property names are better than generic names like "Bit1" or an enum, because the reader sees at the use site which member a bit guards. An enum would also force casts at every `|=` on the uint fields. I still need to check whether these constants are already declared for this class or whether I have to declare them. Wherever they live, they must keep the same values: 1 and 2 for the dirty bits, 1 for the loaded bit, 2 for HasChanged and 1 for IsNew.

There are a few details to get right. The names must be compile-time constants, or at least static. `_Mobilize_ControlFlag` uses one in a field initializer, and an instance field initializer cannot read another instance member. The constants should be typed uint so that `|=` and the `!= 0U` comparisons stay unsigned without conversion surprises. The reference slot index 0 passed to `GetNonObservable` and `SetNonObservable` is a slot number, not a bit, so I leave it as is. The doc comments describing bit 1 as NumElements and bit 2 as Data still hold and need no change. The default branch of `_Mobilize_HasChanges` keeps returning false for unknown names.

This is purely a readability change, so behaviour must not move at all. The companion classes get the same treatment. Some of them still OR a literal 2 into the control flag on assignment, and that can be converted separately. I only have to make sure that every constant used here resolves in this class.

A test should check the following. A freshly built instance reports IsNew. Setting `NumElements` makes `_Mobilize_GetChanges` yield only "NumElements", and makes `_Mobilize_HasChanges("NumElements")` true while "Data" stays false. Assigning `Data` with a value the instrumentation service treats as changed yields "Data". An assignment it treats as unchanged still raises HasChanged but not the dirty bit. The first read of `Data` fetches from slot 0 once, and later reads use the cached field until the loaded bit is cleared.